SQL logins whose password or user name contains a semicolon, equals sign or quote produce a broken connection string. The connector then fails to connect or reads the wrong settings. Credentials with any characters should connect correctly, and this should hold in every place that builds these strings.

When Windows authentication is off, the two connection-string properties here build the string with string.Format and drop MssqlServer, MssqlDatabase, Login and Password into "Server=...;User=...;Password=...;packet size=4096" as plain text. A value containing ';' ends its key early, and the rest gets parsed as extra keywords. A value with '=' or quotes gets misread. I could escape each value by hand, but connection-string quoting rules are fiddly. SqlConnectionStringBuilder already applies them, so I'll set DataSource, InitialCatalog, UserID, Password and PacketSize = 4096 on the builder and return its ConnectionString. The builder's setters probably reject null, so I coalesce Login and Password to string.Empty. The output keywords will differ (Data Source, User ID), but they mean the same things.

The integrated-security branches keep their string.Format form because they carry no credentials. The same pattern appears in several other connector classes, including the tenant and query-helper paths, and they need the same treatment. This file probably also needs the import for the builder's namespace. A test should parse the result back with a builder and check that a password such as a;b='c" comes out unchanged and that no extra keywords appear.